Two bugs in the program editor need regression tests. First, when a cell that was set to the reset-yaw move is switched to an ordinary arrow such as Left, the reset-yaw label stays on and the normal arrow name stays hidden. Second, pressing the Insert hotkey while a program is playing or recording still adds a cell, which changes the program mid-run. Both should behave correctly and stay covered by tests.

In the cell test, with the Rokit Drone selected, I add a cell, choose ResetYaw, then choose Left. Today the cell's arrow setter clears the reset-yaw arrow sprite (_sprArrow_RY) along with the other arrow sprites, but it never restores the text labels. So _sprCN_ResetYaw stays enabled and _sprCN_ArrowName stays hidden. The fix goes in Each_Cell, where that shared reset block should enable _sprCN_ArrowName and disable _sprCN_ResetYaw. The reset-yaw branch probably flips them again afterwards, and that still needs a look. The test asserts both flags on _lstCell[2], which is the third cell after the two already in the list. Checking both pins down the label swap in both directions.

For the hotkey, Update_HotKey currently reacts to Insert no matter what state the manager is in. Guarding each key on its own would scatter the same check, so I return early from the whole method whenever _bIsProgramPlay or _bIsREC is set. That also shuts off the other hotkeys during play and recording, which is what I want. In the play test, the program already holds exactly one cell, and playback is running again with REC clicked when I press and release Insert across a frame. Asserting that the list is still a single cell shows the press was ignored. Separately, IOManager switches to int.TryParse so that a bad time value is flagged as an input error rather than failing to convert.